In the layout designer example, the Age field is built as an edit item, but its editor settings are never linked to it. Designer features that read those settings from the item, such as editor type and properties, see nothing for Age. They should reflect the actual Age editor.

Right now the setup code creates AgeItem as a LayoutEditItem through the shared Item helper. It gives the item the caption "Age", the AgeEdit control and index 2, and then casts the result back to LayoutEditItem. The helper is generic over LayoutControlItem, so it probably only sets control, text and position. It knows nothing about the RepositoryItem property that edit items carry. As a result the edit item's RepositoryItem is left unset, and anything that relies on it has nothing to work with.

The simplest fix is to set AgeItem.RepositoryItem to AgeEdit.Properties right after the item is created. This shares the live properties object and does not clone it, so edits stay in sync. I could change the Item helper instead, but it serves plain LayoutControlItems too, and only this one edit item needs the extra assignment. No other files change alongside this, and I still need to check how other code consumes RepositoryItem. A test should assert that AgeItem.RepositoryItem is the same instance as AgeEdit.Properties after initialization.